Group change notifications never reach the caller's code. Registering a handler for a data group does nothing, because the handler's methods are fixed empty bodies that cannot be overridden. Callers need to hear when sub-groups are added, are about to be deleted, have been deleted, and when the group is freed, so they can keep their own state in step.

Today IGroupCallbackHandler is a concrete class. Its four subs, SubGroupAdded, SubGroupDeleting, SubGroupDeleted and FreeSource, are non-overridable and empty. A handler passed to AddHandler_Renamed can only ever be this do-nothing type, so every dispatch lands in an empty body. I will make the class MustInherit and mark each sub Overridable, and keep the empty bodies as defaults. That way a caller overrides only the notifications it cares about, and the rest stay silent. I prefer this to an Interface, which the I prefix suggests, because an interface would force every implementer to write all four members. Keeping a class also leaves the existing signatures and call sites that take this type unchanged.

IDataCallbackHandler has the same problem with ValueModified and FreeSource, so it gets the same treatment. Once handlers actually run, I also need to check a few things. Free in IDataGroup currently triggers gctDeletingSubObject rather than gctFreeMe, so FreeSource would probably never fire. UTube's m_objSrcGroup_FreeMe likely lacks a Handles clause. Tests should record calls from a subclass and check their order: added, deleting, deleted, then free. They should confirm that a handler removed before Free hears nothing, that registering the same handler twice does not duplicate its calls, and that ValueModified receives the previous and new values.